The step-validation code in the report scheduler wizard is very hard to follow. The fields it depends on have names that say nothing: the pass/fail flag, the report tree, the chosen custom field list, the two optional tab pages, the scope kind and the site context. Its comments also point to methods by names that no longer match the code it actually calls. I want these fields, and the scope-loading method, to have names that say what they hold or do, with comments that match. The wizard's behaviour must not change.

ValidateFieldsAsync checks one wizard step at a time, chosen by tabIndex. It resets a form-level flag to true, runs the checks for that step, and clears the flag on any failure. Only if the flag is still true at the end does it call NavigateForward. Step 6 is different: CheckSaveSettings overwrites the flag outright. Any exception is logged and the flag is set to false. The method returns the flag. The logic is sound, but the names make it hard to read. The flag is yj and the report TreeView is KPSm7Z. The comma-joined list of checked fields is cPr7iZ. The tab pages inserted at positions 1 and 2 are yg and AHB0PZ, the scope string compared against "siteonly", "site collection" and "site" is feQeDZ, and the client context is yk. The method that refreshes scopes is S1k4sZ.

The comments make this worse. The summary says ady(tabIndex) runs when every check passes, but the code calls NavigateForward. The step-6 comment says adz() replaces the flag, but the call is CheckSaveSettings. Someone reading the comment and the code side by side cannot match them up, and that is the main reason this method is so hard to maintain.

I will give each field a name that states its role. The flag becomes stepValid, the tree becomes reportTree, and the field list becomes selectedCustomFields. The two tab pages become sitePage and scopePage, the scope string becomes reportScopeKind, and the context becomes siteContext. S1k4sZ becomes ShowReportScopes, which is what RefreshSelectedNode awaits. I will also correct the comments to name NavigateForward and CheckSaveSettings. I could instead add explanatory comments and leave the names alone, but then every later use would still carry the unclear name. Renaming fixes every call site at once. I am leaving the control names such as aao, adg, ada, acz and abu alone for now, to keep this change focused on the fields the validation logic reasons about.

These are fields of a form that is probably split across several partial-class files, so the rename has to reach every file. The constructor that captures tabControl1.TabPages[1] and [2] has to use the new page names. The delivery-options code that checks the selected node has to use reportTree, and the call site that awaits the scope method has to use ShowReportScopes. Other files in the same class have similar unclear fields, such as the log folder, log source, and task event and recipient lists. Those are worth renaming in the same pass so the class stays consistent. The compiler should catch any reference I miss, but comments and string mentions need a manual search.

Nothing in the logic should change. The string literals compared against Tag and Name stay byte-for-byte the same. So does the order of the checks, including step 2, where both the scope and list messages can show one after the other. The unawaited async void call in RefreshSelectedNode stays the way it is. The comma-joining of checked field names still produces "Title,Created" with no leading comma.

The build succeeding is the first check. Beyond that, a test should walk the wizard and pin down a few things. At step 0, a field list with items but none checked blocks progress, while SPOD1 and MODF1 pass. Step 1 rejects a blank URL, a blank user name when the auth index is not 1, and a tenant index of 0 or less. At step 6 the return value equals the CheckSaveSettings result. NavigateForward runs only when the method returns true. Tab page insertion at index 1 should also leave the page count behaving as before.